The knife script is hard to read because several of its local names and fields describe the wrong thing. The swing-check timer field is a vague numbered name. The track container's child at index 0 is called "last" even though it is the first child. A difference between two cut counts is called "distance". Some instantiation calls carry casts that add nothing. I want the knife's code to say what it means so that later changes to swing timing, track recycling and cut statistics are less error-prone. The game must behave exactly as it does today.

Right now the knife follows the mouse. It runs swing checks only when `Time.time - m_Time` exceeds `m_Time2`. Each check resets `m_Time2` to 0.1, and playing a knife sound raises it to 0.2. The comment above that check already explains the role, but the name `m_Time2` does not, and it sits next to `m_Time`, which does something else. Naming it `m_SwingInterval` makes the field, its 0.1 initializer and both assignments explain themselves. The value in each assignment and the comparison stay exactly as they are.

Some other names mislead more than they blur. In the hit-track code, once the container is full, the code takes `GetChild(0)`, moves it to the knife position and calls `SetAsLastSibling`. The variable is called `lastChild`, but it is the first child, the oldest track, and it is being recycled to the end. I'll call it `oldest`. On mouse-up, `GameData.Data.Now.cutTotal - m_MouseDownCutCardTotal` is stored in a float named `distance` and compared against `aCutMax`. It is a count of cuts made during one press, not a distance. Reusing that name is risky because the swing code already has a real `distance` from `Vector3.Distance`. So it becomes `cutCount`. The knife-mark local `kif` becomes `mark`.

I'm renaming rather than restructuring, for example by pulling the swing timing into its own method. This work is meant to change no behaviour, and a pure rename is easy to check by reading. The same pass touches other files with the same aim. There, unclear locals are renamed and platform checks compare against named `ClientSystem` values instead of bare integers. So I keep to that scope here too.

The cast removals need the most care. Dropping `(KnifeMark)` and `(GameObject)` around `Object.Instantiate` only compiles to the same thing if `knifeMarkPrefab` is typed as `KnifeMark` and `knifeTrackPrefab` and `knifeColliderPrefab` are typed as `GameObject`. Then the generic overload returns the right type. That is probably the case, given how the results are used, but I still need to check the declarations on `Game.Prefab`. If any of them is a plain `Object`, the cast has to stay. For the collider, `.transform` is read straight off the result, so the typed return matters there too.

There is little to test directly, since no behaviour should move. A play-through check should confirm a few things. Swings are still sampled at the 0.1-second rate, and that rises to 0.2 seconds after a knife sound. When the container is full, the first track child is moved to the knife and becomes the last sibling. On release, `aCutMax` rises only when the cuts made during that press exceed it. A clean compile is the main guard for the dropped casts.